The window tests misbehave under Mono. Mono's WinForms context sends whatever a window awaits to the first thread that used WinForms. xUnit runs tests on assorted pool threads, so an awaited continuation can land on a thread that is not driving the window, or on no thread at all. Every test that opens a window should run on one consistent UI thread, the way the real program does.

Today Reset disposes the open forms and then installs a fresh WindowsFormsSynchronizationContext on whatever thread the test happens to run on. Under Mono that does not help. Its WinForms context posts continuations to the first thread that ever touched WinForms, not to the current one. Once a later test runs on a different xUnit thread, the code after an await in a form runs somewhere other than the test thread. Tests that wait for those results then hang or race. Setting the context per test only hides this on Windows, so I am dropping that call from Reset.

I am adding one long-lived background STA thread, created once as a static field. It drains a blocking queue of actions. A public Run method enqueues the test body, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so the original stack survives. When the failure is a TargetInvocationException with an inner exception, I unwrap it so reflection calls through helpers such as Ui.Get report the real error. Because a single thread serves everything, window tests are serialized, and one test that never returns would block the rest. The thread is background, so it cannot keep the process alive. Every window test across the test classes needs its body wrapped in Ui.Run. Each should still pass with its assertions unchanged, which shows awaited window code now completes on the thread that runs the test.